A customer who has no bill row breaks the admin pages. The dashboard and the edit-amount page cannot read a missing amount, and saving an amount for such a customer stores nothing. Admins should see 0 for them, edit them, and have the saved amount persist.

The dashboard reads each row's amount with int.Parse on dr["amount"].ToString(). When a customer has no bill, that value is probably DBNull, probably from a left join onto bills, and the parse throws. The edit page does the same int.Parse before filling amount_text. On save, it runs only an UPDATE on bills keyed by user_id. With no bill row, that UPDATE touches zero rows and the admin's entry silently disappears.

On the dashboard I map DBNull to 0. On the edit page I put the raw string into amount_text, so a missing amount leaves the box empty instead of showing 0. On save I check the result of ExecuteNonQuery. If it is zero, I insert a bill, selecting the id from users with admin = 0, so no bill is created for an admin id. I prefer this to always inserting, which would risk a second bill row for customers who already have one.

The test registers a customer and deletes their bill. It then checks four things: the dashboard lists them with 0, the edit page shows their heading, the amount input has no value attribute, and after posting 700 both the dashboard and the customer's lookup show 700.